On the wound documentation page, when editing is not allowed, the whole header is disabled, and that includes the back button. The user is then stuck on the page with no way to leave. The back button should always work, while the editing actions in the header stay disabled.

Right now `headerLayout` in WoundDocumentationPage has its `IsEnabledProperty` bound to `CanEdit`. Disabling a layout disables everything inside it. So when `CanEdit` is false, the back button goes dead along with the action buttons, even though its `BackPressedCommand` has nothing to do with editing. The comment there even states this outcome. I want the back button to stay usable no matter what the edit state is.

I can't just drop the binding. The add and done buttons still have to follow `CanEdit`. So I move the same binding down onto `actionLayout`, which is the horizontal stack that holds those buttons. That keeps them disabled as before, and they also keep their separate hiding logic. The back button and `clientLayout` then stay enabled. I keep `BindingMode.TwoWay` as it is for now; whether it is needed probably deserves a look later. A test should check that when `CanEdit` is false, the back button's command can still run and the action buttons stay disabled.